The order views have local variables whose names say the wrong thing. A button that shows "Edit" is called deleteButton. Labels passed to OrderPage and ReturnItem are called addressLabel and PaymentLabel, though they hold the order id and the order number. Rename them so the names match what they hold, without changing behaviour.

In the template-building code, a Button with the translated "Edit" text and orange background is stored in deleteButton. It is wired to Button_Clicked and placed at row 5, column 0. A comment above it has to warn readers that the name is misleading. That is a sign the name should change, not the comment. I'll rename it to editButton, update the Clicked subscription, the Grid.SetRow/SetColumn calls and the Children.Add call, and shorten the comment to just describe the button.

The same kind of mismatch shows up in the related page handlers. addressLabel is child 0 of the tapped Grid, which is passed to OrderPage as the id. PaymentLabel is the inner grid's third child, which is passed as the order number. I'll rename these to idLabel and orderNumberLabel, and fix the comment that calls it the payment label. These are local renames only. Child indices, rows, columns and navigation targets stay the same, so behaviour does not change. A quick check that tapping Edit still reaches Button_Clicked, and that OrderPage and ReturnItem get the same arguments as before, is enough.